When a shared in-tray filter of type "R" uses "*rstew*" as the responsible search value, it should list requests for every officer in the filter's group. Today it only shows the caller's own requests, because "*rstew*" has already been turned into the caller's responsible code. Group-shared filters should expand to the whole group again.

In ws_get_request_intray_v5, the third element of request_filter is read into ls_search_responsible, and a value of "*rstew*" is immediately replaced with lresponsible. Further down, a branch for ls_filter_share equal to "R" checks whether ls_search_responsible is still "*rstew*" and, if so, expands it to every officer of the filter's group. Because of the earlier replacement, that check only passes when lresponsible itself happens to be "*rstew*". The existing comment even admits this, so the group expansion is practically dead.

The smallest fix is to skip the replacement when ls_filter_share is "R" and leave everything else alone. The placeholder then reaches the group branch intact. Other filter types keep substituting the caller's own code. I considered doing the group expansion up front instead of the substitution, but the group branch probably depends on fields read later, such as the ones at indices 25 and 26. So I only gate the substitution and update both comments. One thing to check is that ls_filter_share is already assigned before this point. A test should cover an "R" filter with "*rstew*", which should return all group officers' requests. It should also cover a non-"R" filter with "*rstew*", which should still return only the caller's.